The bullet-spawning code in Player uses opaque local names, `m2v` and `hijk`, for the spawned bullet's network view and its hit component. The same pattern repeats in other projectile classes, so the code is hard to read. The names should say what they are, and behavior must not change.

When the player fires, the method calls shootFromChr to get a MyNetworkView and stores it in `m2v`. It tags that view, adds the projectile script as a component, and casts the result to hitUnit as `hijk`. It then wires up networkView and hitlevel, passes the parameters to setPrjPrm, and applies recoil. The names `m2v` and `hijk` are unclear and say nothing about their role. I'll rename them to `bulletView` and `bullet`, and make the same rename where this spawn pattern repeats in hitUnit and prjrand so the three places read alike.

This is a pure local rename. The calls, the order of assignments, `energy = 0`, and the recoil force stay exactly as they are. I'll leave pulling the repeated block into a shared helper for later so this change stays easy to review. Both names are locals inside the method, so nothing outside it is affected. No new test is needed beyond checking that it compiles and that firing still spawns a tagged bullet with the right hitlevel.